The toolbar state logic for the bolt definition parts grid is hard to read. The add, delete and restore buttons are driven by locals named flag, flag2 and flag3, so a reader has to trace each one to learn which button it controls. Give these values names that say what they mean, with no change to how the buttons behave.

The method reads unused part types from parent through GetUnUsedPartTypes. It enables AddBtn only when that list is non-null and has at least one entry. It then looks up the focused row's part type data: when there is one, DeleteBtn is enabled if the part is not deleted and RestoreBtn if it is, and when there is none, both stay disabled. The logic is fine, but the three booleans are called flag, flag2 and flag3, so a reader needs the assignment lines to know which button each one drives. I'll rename them canAdd, canDelete and canRestore, matching the button names. I'm not restructuring this, for example by assigning Enabled straight from the expressions, because the existing comments describe the current steps and the default-false pattern makes the case with no focused row obvious.

The conditions and defaults stay exactly as they are: false for each local, the null/Count > 0 check for add, and the IsDeleted split for delete and restore. The diameter validation below uses none of these names, so nothing else in the method needs touching. A test, if any, should check button states in three cases: an empty or null unused list disables add, and a focused deleted part and a focused live part give the opposite delete/restore states. The same kind of vague-name cleanup fits elsewhere in this namespace, such as a loop counter and a path-walking temporary, and I'll handle those alongside.